When a player's game is saved and reloaded, their active quests are not kept. The quest list starts empty again, so progress on open quests is lost across a save. Active quests should persist through a save and reload, and they should come back the same no matter how many times the game is saved and reloaded.

Right now this component only sets `Player` and makes a fresh `ActiveQuests` list in its setup. Nothing writes the quests out or reads them back, so every deserialize gives an empty list. `PlayerData.SerializationSubscribe` lets a component add its own section to the player save. I'll subscribe under the "desk" key with save and load callbacks. The callbacks take a player argument, so each one first checks that the player is its own. Save returns null for other players. Load returns early for other players or when the data is null, which probably covers older saves that have no section. Load clears `ActiveQuests`, rebuilds each quest through `Player.Tasks.AddQuest`, then fires `OnUpdate` so the UI refreshes.

The station save test should stop starting a story quest by hand. It should instead include `Tasks.Active.Count` in the kept state. That way the count has to match the played state and stay the same over repeated reloads, which replaces the old check that only compared two reloads.